On the DSN employee pages, opening the pays tab, the sick-leave (arrêts de travail) tab or the partial-unemployment tab crashes when the employee has no entries of that kind and also no contract. Each handler should set the current contract to "none" instead of failing. The "other suspensions" tab has a further bug: it takes the current contract from the first contract end rather than from the first other absence. It should use the first other absence, fall back to the first contract, and leave the current contract empty when neither exists.

Today each of these handlers calls _getContratEnCours with either the first item of its own list or _contrats[0]. When the specific list is empty, it indexes _contrats[0] without checking the count. An employee with no contracts therefore throws before Affiche runs. The comment in _btPagePaies_Click already admits this. AfficheAutresSuspensions is also wrong in a separate way: it tests and reads _finsContrat instead of _autresSuspension. Its current contract therefore follows the first contract end, not the absence being shown.

I'll use the same three-way choice in all four handlers. If the page's own list has items, pass its first item to _getContratEnCours. Otherwise, if _contrats has items, pass _contrats[0]. Otherwise set _contratEnCours to null. I considered making _getContratEnCours accept null and pushing the check into it. I'm not doing that because the current ternary passes items of different kinds through one call, and I would rather not touch that helper's signature or its other callers. An inline guard keeps the fix local. For the suspensions page, switching from _finsContrat to _autresSuspension is a behaviour change, so I'll rewrite its comment to describe the new order. I'll also update the pays comment to say it falls back to null.

The risk is that later code now sees _contratEnCours as null. Affiche, and whatever the displayed pages read from the current contract, still need checking to confirm they tolerate null. Otherwise the crash just moves further along. Tests should cover each handler with an empty specific list and empty _contrats, with no exception and a null result. They should check that _contrats[0] is used when only the specific list is empty. They should also check that the suspensions page follows _autresSuspension[0] even when _finsContrat has entries.